Printing a bitmap through the managed label-printer API leaks a GDI bitmap handle on every call. Repeated jobs, such as large images drawn again and again, make process memory grow steadily until the app degrades. Each draw should release what it allocates.

The Bitmap overload of DrawBitmap calls bitmap.GetHbitmap() and passes the result straight to the handle-based overload. Nothing ever frees that handle. GetHbitmap makes a fresh GDI bitmap each time, so a 2000×2000 image leaks a full-size copy per call. I will keep the handle in a local, call the handle overload inside try, and call gdi32's DeleteObject in finally. That way the handle goes away whether the draw returns true, returns false or throws. GetHbitmap stays before the try, so a null bitmap still throws instead of returning false, as the doc comment says. I will update that comment to say the handle is deleted once drawn. The handle overload gets its handles from the caller, so it should not free them itself.

For the test, I draw a large bitmap about 30 times inside StartJob/AbortJob cycles. Each draw should succeed, and working-set growth should stay under a generous bound (200 MB) so the test does not depend on GC noise.